Saving pay elements from the detail grid does not work right now. The insert and update statements for the PayElement table use the cleaned-up payelementValue text, but the value that comes back from the null-check helper is probably not typed as a string, so the quote-escaping step on it fails. Pay element values should be written for both new and existing rows, with single quotes escaped as they are today, so that pay bill settings can be saved again.

When the user saves, the code walks the rows of DetailGridView. For each row it builds either an insert into PayElement (ID, PaybillFieldMappingId, orgid, deptid, payelementValue, EffectFrom, Param) or an update of the same columns except ID, filtered by orgid and deptid. EffectFrom and Param are already read through Convert.ToString(...) and then Replace("'", "''"). payelementValue instead passes the cell's ToString() through VbFunction.CheckNull(..., false) and calls Replace on the result directly. I think CheckNull returns object rather than string, so Replace is not available on it. That breaks both statements in the same way.

The smallest fix is to wrap the CheckNull result in Convert.ToString before calling Replace. EffectFrom and Param already use that pattern, so it is consistent with the code around it. Convert.ToString also turns a null return into an empty string rather than throwing. I could change CheckNull to return string instead, but it is a shared helper and probably has other callers that expect its current type, so I leave it alone. I also keep the call to CheckNull, so whatever defaulting it does still happens.

Both the insert branch and the update branch need the same edit. Fixing only one would leave the other broken. A test should save a grid row whose payelementValue contains a single quote, once as a new row and once as an existing row. The stored value should match what was typed, and neither statement should fail.